The facing-flip coroutines in HashiramaEne and the other character scripts are called XOOay1 and XOOay2. The names say nothing about what they do, so anyone reading Update has to open them to learn which way each one turns. They need descriptive names across all these scripts.

In Update, HashiramaEne compares its x position with plaa's. If it is to the right it starts XOOay1, and otherwise XOOay2. Each coroutine waits 0.5 seconds and then sets localScale to (-2.5, 2.5, 1) or (2.5, 2.5, 1). So XOOay1 makes the character face left and XOOay2 makes it face right, but the names hide that. I'll rename them TurnLeft and TurnRight to match the sign of the x scale. The same pattern is copied into DieDaPla, HashiramPla, OrochimPla, OrochimEne, GaraPla, Gaaraa2En, cocDanh, rdHokagPla, HidaEne and HidanPlla, so those files get the same rename. Any other callers elsewhere in the project still need a look.

This is a pure rename. The delay, the scale values and the habit of starting a new coroutine every frame all stay as they are. That every-frame start is why the existing comment says flips lag by 0.5 s. Fixing it is a separate change, and I won't mix it into this one. A check should confirm that the project compiles and that characters still turn toward plaa half a second after crossing it.